The slide list misbehaves in two ways. A tap with no drag can fling the list, because a stale finger velocity from an earlier gesture is still applied on release. And after the list is cleared, the touch handlers still treat it as movable, so an empty list can be dragged. Both should stop: a plain tap should not flick, and a cleared list should stay put.

When a touch begins, the handler resets previousRealTime so the first Moving delta is timed correctly, then sets isMoving. It never resets fingerVelocity. If the finger goes down and up with no move events in between, the release logic probably reads whatever velocity the last drag left behind and flicks the list a page. Clearing fingerVelocity alongside the timestamp reset fixes this at the source. Guarding the release path on "was there any move" would need another field and could still leak the old value elsewhere.

The second problem is hasEnoughElementsForMovement. It gates all three touch handlers, but it is only recomputed in AddElement. ClearList empties elements, zeroes desired and current position, and calls MoveElements, yet the flag stays true from before. Calling SetMovementBlock after elements.Clear() recomputes it against the empty list, presumably to false. I am leaving the movement bounds untouched, since the next AddElement recalculates them, and I will update the field's doc comment. Tests should check two things: a begin/end touch with no moves leaves the position unchanged after a prior fast drag, and a cleared list ignores drags.